Changing the AC test bias on a preamp whose AC test bias follows the read bias (System mode) currently stores the value and announces it as though it took effect. That setting should be ignored for those preamps, so the stored value and any notification match what the hardware really does.

Today the ACTestBias setter in clsSystem returns early only when HSABuffBrd._curPreamp.ACTestBiasMode equals BiasModeE.Modes.None. Otherwise it writes the value to the preamp and stores the value read back. The check compares the preamp's mode against a generic enum. The preamp class has its own ACBIASMODE, so the guard probably never matches the case it should catch. The case that matters is clsPreampHSA.ACBIASMODE.bmSystem, where the AC test bias tracks the read bias. An explicit setting there means nothing and should not be stored or announced. I am changing the guard to compare against bmSystem. I am not adding a separate None check, because the preamp's own enum is the one the mode is typed as.

The PreampChip setter reassigns ACTestBias = _ACTestBias to apply the stored bias to a newly selected preamp. Its comment describes the early exit, so I am updating that comment to say bmSystem. That path is the main edge case. When the user switches to a bmSystem preamp, the previously stored _ACTestBias has to stay untouched. A test should set a bias on a non-System preamp and check that it is stored from the readback. It should then switch to a bmSystem preamp and confirm the value is neither written to the preamp nor changed or announced.